Writing characters in a non-native endianness corrupts text whenever a character encodes to more than one byte. UTF-8 multi-byte sequences get scrambled, and surrogate pairs in UTF-16 end up in the wrong order or get split apart, so the reader cannot get the original characters back. Text written through WriteChar and WriteChars should read back unchanged for any encoding and either endianness.

Right now WriteChar passes the encoded bytes of a character to WriteForEndianness. That helper is built for numeric values and probably reverses the whole buffer when the requested endianness differs from the machine's. For a 2-byte UTF-16 character that happens to work. For a 3-byte UTF-8 sequence it produces garbage, and for a surrogate pair it swaps the two code units as well as the bytes inside them. WriteChars is worse: it encodes each char on its own, so a lone surrogate half is encoded separately and probably turns into a replacement character. The matching reader compensates for the reversed order by prepending later units for one endianness, so the two sides agree only on this broken layout.

The fix is to encode the whole char array at once and handle text byte order by code unit, not by whole buffer. I find the unit size by encoding a single '\0' (1 for UTF-8, 2 for UTF-16, 4 for UTF-32). When the unit is larger than one byte and the endianness differs from native, I reverse each unit in place and keep the units in sequence. Single-byte encodings pass through untouched, and a trailing partial unit is left alone. I keep WriteForEndianness for numbers. The reader then has to append units in order instead of choosing the direction. Tests should round-trip surrogate pairs, UTF-8 multi-byte characters and plain ASCII in both endiannesses.